The GameUIManager code is harder to read than it needs to be. Some button fields spell out their full type name while the neighbouring text and input fields don't. Several amount checks wrap their conditions in doubled parentheses. The card-display loop stores values in throwaway local variables just to set one label. I'd like this tidied so the class reads consistently and is easier to maintain. Nothing the player sees should change: buttons, amount-payable text, buy/sell colouring and card values must all behave exactly as they do today.

The class declares Next, Previous, Add, Subtract, PlayButton and PassButton with the fully qualified UnityEngine.UI.Button type. Right beside them, InputField and Text are written unqualified, so the UnityEngine.UI namespace is probably already imported and the long form is just noise. UpdateValues and the later buy/sell handler test NewAmount > 0 and NewAmount < 0 inside redundant double parentheses. These checks decide whether ToBuyOrSell gets a "+" prefix and green colouring, and how AmountPayable is computed through MoneyManager.MoneyString. In the card loop, the standard-card branch copies VisualCardsList[a].ValueText into TempTextValue and CardsOnSeat[a] into Tempcard, only to assign Tempcard.CardValue.ToString() to the label. That branch is also inconsistent: the company logo and name lines next to it index straight into the lists.

I'm going to make purely textual cleanups. The button fields will use the short Button name. The extra parentheses will go. The two temporaries will collapse into a single assignment that matches the style of the logo line beside it. I'm not restructuring the nested, duplicated Contains("+") / Contains("-") checks in the signed-amount handler. That logic is subtle, the comment about the second pass depends on it, and changing it would turn a readability pass into a behavioural one.

The main risk is the Button rename. It only compiles to the same thing if Button resolves unambiguously to UnityEngine.UI.Button. If the file also imports a namespace with its own Button type, such as UnityEngine.UIElements or a project type, the short name becomes ambiguous or resolves to the wrong type. I need to check the using directives at the top before relying on it. If the type changed, Unity would also drop the serialized references assigned in the inspector, so I should confirm in the editor that the six buttons stay wired. The inlined assignment evaluates the same expressions in the same order, and neither indexing has side effects, so it is equivalent. Dropping the parentheses cannot change how a single comparison is evaluated.

Nothing else should need to change, since the field names and public surface stay the same. There is no meaningful unit test for formatting. The check is that the project compiles and a quick play-through behaves the same: a positive amount shows a green "+N" with the right amount payable, a negative amount shows "-N", and standard cards on the seat show their CardValue, logo and company name as before.